On Mono, the application dies at exit with a fatal NullReferenceException. A times-and-sales table that gets reclaimed by its finalizer disposes its scroll bars while Mono's X11 driver is already gone. Finalizing the table should leave its scroll bars alone so the process exits cleanly.

Right now the Dispose override for the times-and-sales table handles scrollableHelper whenever the helper is non-null, whatever disposing is. It unhooks the OnColumnOffsetChanged and OnRowOffsetChanged handlers and goes on to deal with the helper. When the table is only finalized, Dispose(false) runs at process end. The helper's bars are controls with their own finalizers, so tearing them down from here reaches into Mono's X11 driver after it is gone, and that throws. The usual dispose pattern says a finalizer must not touch other finalizable objects. So I'll guard that block with disposing, the same as a normal Dispose(true) path would, and let the bars' own finalizers handle them. I'll leave the tableManagement cleanup above it alone.

The test should build a TimesAndSalesTable and grab the horizontal scroll bar through ScrollableHelper. It then invokes the protected Dispose(bool) from QuickGrid with false via reflection and asserts that the bar is not disposed.